The shared application-wide holder of settings and converter state sits in a namespace called `bc`, a short name that is unclear and out of step with the `App.*` namespaces the forms already use. It should live under `App` instead, with every caller updated so the whole project builds and behaves exactly as before.

`AppCore` is a static class holding two fields: `AppSettings`, a `Converter.Config.ConversionSettings`, and `AppInfo`, a `Conversion.FileConverter`. The initializer fills both with the CsvToXls implementations. Callers reach them through the fully qualified `bc.AppCore`. In this file, `SendUsagePing` uses `bc.AppCore.AppInfo` to get the product code, the version and `SiteUrl`, then builds the ping address. I plan a straight rename: move `AppCore` into namespace `App` and switch every `bc.AppCore` to `App.AppCore`. I'm not adding a using alias or keeping a forwarding shim, because references are already fully qualified and a leftover `bc` would keep the unclear name around. Nothing about behaviour changes: the early return on a non-empty `nErrMod`, the `IntPtr.Size` check for the architecture, and the URL format all stay as they are.

The risk is name resolution. Code inside namespaces like `App.Forms` or `App.Registration` could bind `App.AppCore` relative to the enclosing namespace. That probably still resolves to the new `App.AppCore`, but I need to check that no type or member called `App` shadows it anywhere. I also need to make sure no `bc.` reference is left in the other files. A successful build is the main test, plus a quick check that the command-line conversion and the registration form still read the same settings.